The chat view's code for building the history list has grown confusing. Each pass of the loop computes a screen position and carries a comment saying entries step down 1.8 units from the first anchor. Nothing reads that position, because the scroll area's layout container places each entry itself. The history layout variable also has an unclear name, and the public-chat handler calls `ToString()` on text that is already a string. I want this tidied so the code matches what the screen actually does, with no change in behaviour. The same cleanup should cover the other chat and room views.

In `ChatViewControler`, the history display loop sets `newPosition` from `chatPositions[0].position` on every iteration, offset downward by `1.8f * index`. The attached comment says the third entry sits 3.6 below the anchor. The value is never used after that. Each instantiated `myHistory` or `otherHistory` object is handed to `chatHistroySArea.ContentLayoutContainer.AddLayoutAtIndex` with a fixed-size layout item, so the container decides placement. The comment therefore describes spacing the code does not apply, and anyone tuning the 1.8 value would see no effect. I will remove the variable and its comment rather than wire the value up. Wiring it up would fight the layout container, which is what actually arranges rows, and the insertion-order comment already explains how ordering works.

The local `dUIHistory` appears in both the "me" and "other" branches. I will rename it to `historyLayout` in both so the two stay parallel. `OnPublicChat` passes `inputText.text.ToString()`, and the text is probably already a string, so the call adds nothing. One subtle difference: if the text were ever null, `ToString()` would throw, and without it a null would go into `ChatData`. That seems unlikely for an input field, but I will keep it in mind.

The same patterns appear elsewhere, and I will fix them together. `RoomControler.DisplayChatHistory` has an unused `temp`, plus `tem`/`temLayout` names. `MainView.DisplayRooms` has an unused `pos`, and its doc comment sits on the wrong method. `GamePlayView` and `GameView` have unused `arrangedList` dictionaries, a loop variable named `i`, and a local named `name`. A check should confirm that history rows still appear in `chatHistory` order for both sender kinds, and that the serialized chat JSON still carries the sender id and the input text unchanged.